Scratch wound engines are created without the user's object filters. The phase and colour filters from the engine definition are never applied, so segmentation results ignore the configured limits. The filters should reach the native engine when it is created, as they already do for basic object counting.

Right now the scratch wound `create` calls `EngineResults.NewEngineSlot` with the version, wellMasked false, the image size and `engineDef.Phase.PhaseModel`, and it passes nothing else. That means the `ObjectFilters` on `engineDef.Phase` and on `engineDef.ColorEngDefs` never reach the engine. Basic object counting already passes a configuration callback to `NewEngineSlot` and sets the filters inside it. Several other engines (chemotaxis, ATP, subpopulation, neurite) also skip this today, so I'm fixing them together.

Writing a phase filter on channel 0 plus three colour filters inline in every engine would repeat basic object counting's four calls each time. So I'm pulling that pattern into one `EngineResults.SetFilters(engine, phase, colorEngDefs)` helper that basic object counting will use too. Scratch wound then only needs a one-line lambda.

The helper probably has to tolerate null colour definitions. A test should check that the configured phase and colour limits end up in the engine's filter slots.